The reward-granting code no longer builds against the new reward record. It still reads each reward's magic type as `MagicType`, but on that record the name `MagicType` now refers to the enum. Currency and item rewards must keep passing their magic value to the role as before.

This switch on `reward.Id` routes gold, unit exp, exp and diamonds to the matching `role.Add...` call. Every other item goes to `role.GiveBonus`. Each call passes `reward.MagicType` as the way the reward was got. `RewardInfo` now declares a nested enum called `MagicType`, and C# does not allow a property of the same name in that class. So the number is stored in `Magic`, an int, and `reward.MagicType` here resolves to the type, not a value. It will not compile.

Renaming the enum instead would go against the record's own note, which says the reads are to be mended to `Magic`. I only change the member that is read; the arguments and their order stay the same, and so does the default branch's conversion. The other grant loop over `Rewards` and `ExtRewards` also reads `item.MagicType` and needs the same change. Other readers of the old name probably exist, and I should search the project for them. A test should check that a reward created with a given magic type reaches `AddGold`, `AddExp` and `GiveBonus` with that same value.